Note definition XML that contains accented letters or any other non-ASCII characters loses them when it is read. Each such character comes out as '?', so descriptions are corrupted. The text should be deserialized exactly as it is stored, with every character intact.

In both places where a NoteDefinitionXML is turned into a RennoRio.Business.ReadDescription, the code takes the xml.XML string and encodes it with Encoding.ASCII. It then wraps the bytes in a MemoryStream and hands that stream to XmlSerializer. The comment in the first spot already says the problem: ASCII encoding replaces every non-ASCII character with '?' before the serializer ever sees it. I want to switch both call sites to Encoding.UTF8. The serializer's reader treats a stream with no byte-order mark as UTF-8 by default, so UTF-8 bytes should decode back to the same characters.

One edge case needs checking. If the stored XML carries a declaration naming a different encoding, the bytes and the declaration would disagree, so that still needs a look. Since the comment describes the ASCII behaviour that is going away, it should be updated or removed as well. A test should deserialize a description containing accented and non-Latin characters through both paths and assert that the text is unchanged.